Error logging in the multiplayer code and elsewhere passes bare numbers such as 35 or 7 as error codes. Nobody can tell what a code means without looking it up. The generic state-switching routine also uses opaque locals like `t` and `multiplayerState`, which makes its careful ordering hard to follow. Replace magic error numbers with named codes, and make the state-transition code readable. Logged values and transition behaviour must stay exactly as they are, so that log analysis and callers are unaffected.

`SwitchOffline` calls `Logger.ErrorCh("Multiplayer", 35, ...)`, and a KartView call passes 7 for the "World" channel. I want named members of a shared error-code enum, `MultiplayerPhotonNotAvailable` and `WorldError`. Their underlying values must equal the old integers so the emitted codes don't change. I'll also check whether `ErrorCh` takes an int or the enum, since that decides whether a cast is needed. The other raw-number call sites in files I'm touching probably need the same sweep.

In the generic state switch, `t` becomes `newState` and `multiplayerState` becomes `previousState`. The logic is delicate and must stay identical. The change is accepted only if `Init` returns true and `this.state` still equals the previous state. After `populator` and after `TransitionTo`, the method bails out with null if the state moved. `this.state` is assigned before `TransitionFrom`, and `StateChanged` fires only if the new state is still current. I'm only renaming, with no reordering, so those re-entrancy guards stay intact. Subscribers to `StateChanged` see the same `(newState, previousState)` arguments. MainMenu's handler has an `oldSSate` typo, which I'll fix to `oldState`. In KartView, `forwardOffset` was only ever copied into `offsetY`, so I'll declare `offsetY` up front and drop the copy. A test should assert that the logged error code values are unchanged. It should also check that a populator or `TransitionTo` that switches state still makes the call return null without firing `StateChanged`.